Semantic analysis gets two things wrong in AL code. Inside a codeunit that declares a TableNo, `Rec` does not resolve to that table. Only a table, a table extension's base table, or a page's source table are recognized, so member lookups on `Rec` in such codeunits come back unresolved. Separately, when a procedure has several overloads, there is no way to tell which one a call uses, so parameter information may come from the wrong overload. I want `Rec` to resolve in TableNo codeunits, and calls to map to the overload that matches their arguments.

Today TryRecTable is private and does two things. It returns the basis object when that basis is a table, which covers the table itself and a table extension's extended table. Otherwise it falls back to TrySourceTable, which probably covers pages. A codeunit never has a table basis, and its TableNo property is never read, so Rec in a codeunit such as `codeunit 50100 X { TableNo = Customer; }` gets no table. I will add a middle branch. When the owner's type is Codeunit and the object has a TableNo object reference property, resolve it through TryObjectSymbol. I will also make the method internal so other analysis code in the assembly can reuse the Rec-table rule instead of duplicating it. Whether callers elsewhere need rewiring still needs a look.

For overloads I want a public helper that returns an index into the overload list. The first filter is arity: only overloads with as many parameters as the call has arguments count. Within that set, I take the first overload where every argument with a known declared type matches the parameter's type string, compared case-insensitively because AL is case-insensitive. Arguments without a declared type, such as literals or expressions, match anything. I don't attempt full type inference here, since that would need an expression typer. Comparing declared types of variables, parameters and fields is cheap and handles the common case. I pass the declared-type lookup in as a function so the caller supplies its own resolution.

There are fallbacks for the edge cases. A null argument expression (a bare name, not a call) or fewer than two overloads gives 0. An arity match without a type match gives the first arity match. No arity match at all gives 0. Tests should check that Rec in a TableNo codeunit resolves to the table, and that the right overload is chosen when two overloads with the same arity differ by parameter type. They should also check that a literal argument falls back to the first arity match.